The Home tab loads the list of systems twice at once when the app starts. The base pickers view model starts a load in its constructor, and the search page's own load on appearing can overlap with it. The list should be fetched once per need, and pages should load only when they need to, so startup is predictable and tests don't race.

Right now the PickersViewModel constructor calls LoadSystems(listed) straight away and stores the task in picking. Every derived view model therefore starts fetching systems during construction, before its own constructor has run. It fires even when the page will load again on appearing. On the Home tab this seems to give two overlapping GetSystems loads that each assign Systems. I'll keep the filter in a readonly field instead. LoadSystems becomes a protected, parameterless method, and each subclass decides when to call it. Because the constructor no longer sets picking, I'll start it as Task.CompletedTask so anything awaiting it before a load begins doesn't hit null.

The entry view model calls LoadSystems at the end of its constructor. The Home view model runs it from an AppearingCommand, and only when Systems is null or empty, so coming back to the page doesn't reload a list that's already there. That command still has to be bound to the page's Appearing event. I should also check whether other subclasses of PickersViewModel relied on the automatic load. A test should confirm that after launch the systems list fills and can be browsed down to a drug.